In the constructed battle scene, opening the equipment view and closing it do not act on the same state window: the player status view opens one window while PhotonInit's close handler closes another, so the window can stay open after "close". The button handlers (equipment open, window close, create/join room, exit, result close) should also be attached to their proper scene objects, so the scene behaves like the real one when exercised.

Right now the scene setup adds PlayerStatusUIView without assigning its stateWindow, so that field is probably filled with its own placeholder, separate from the stateWindow on PhotonInit. PhotonInit's stateWindow is the one that gets inventory slots from ItemsScene.Slots and is deactivated with finishWindow and cuationWindow. The equipment button goes through the view and WindowClose goes through PhotonInit, so any check that opens and then closes the window looks at two different objects. I'll create stateWindow explicitly as a child of the PhotonInit object and pass that same object to the view through the set callback, so there is one window. I'm not adding a second close path on the view, since that would hide the mismatch rather than fix it.

After the windows are deactivated, I'll attach each PhotonInit handler to the object it belongs on through Scene.Sit: EquipWindowOpen on equepButton, WindowClose on stateWindow, the room create/join and exit handlers on stateRoot, and ResultWindowClose on finishWindow. I still need to check that Sit takes this "Method:object" string format and that every object name resolves. A test should open the equipment window, close it, and confirm that both references point to the same object and that it ends up inactive.